Custom colours migrated to the new CustomColor.dat format must survive a later conversion run. When the converter meets a file that is already converted and has no old-style colour section, it should leave the file's colours untouched rather than disturb them.

The existing test converts an old layout once and checks that CustomColor.dat comes out as an ArrayOfInt with Ver "1.0" and the three colours 255, 65280 and 16777215. What it does not cover is the converter running again over the same layout, which can happen on a later start-up. At that point the file has no colour section in the old sense, and the risk is that LayoutConvert_VB_CustomColor treats "nothing found" as "no colours" and writes out an empty list over the converted data. Whether the converter already guards against this, or needs a change, I still have to check in its source.

The test should pin down the outcome, not the mechanism. I call LayoutConvert_VB_CustomColor a second time with old as both source arguments, the same layout folder and 0, reload CustomColor.dat into the same document, and assert that /ArrayOfInt/int still has exactly three entries. A comment in the test states the intent so a later reader knows it is a rerun case.